Config items whose name, value or type contains a backslash or a double quote produce broken JSON when serialized, because the text is inserted as-is. A value like a Windows path with quotes then fails to parse or comes back changed. Serialized items should parse back to exactly the stored strings.

JsonConfigItem.ToJsonString builds the object by hand. It wraps Name, Value and Type in literal quote characters and does no escaping. A backslash in a path like C:\Server\Logs becomes an escape sequence, and an embedded double quote ends the string early, so the output is either invalid JSON or decodes to a different value. Writing my own escaping for quotes and backslashes would miss control characters. Instead I use JsonConvert.ToString for each of the three values, since it returns a fully escaped, quoted JSON string. That also removes the need for the comma helper constant, because the closing quote now comes from the converter.

The plain output has to stay byte-identical, including the odd "Name", "value" and "type" key casing and the space before "type", because an existing test asserts that exact string. A new test should serialize a value holding both backslashes and double quotes, parse it with JObject, and check that the "value" field round-trips unchanged.